The delimited-file export's settings dialog (the Exporters/ConfigEdit page) shows and posts far more than the mapper between its view model and the exporter carries. Today only the field and row delimiters, StripDuplicatedDelimiters and WriteColumnHeaders survive a save. The decimal places and delimiter, character set, line-length limits, job-file handling, e-mail addresses, failed-attempt limit, date/time conversion and source/data-type settings are dropped. The dialog also opens with no columns or conditions. Every setting the dialog offers should be saved and shown again as stored. An export with no character set of its own should show the encoding it is actually written in.

Right now MapToDomain copies the field delimiter, the row delimiter (custom or decoded from RowDelimiterType), StripDuplicatedDelimiters and WriteColumnHeaders, then hands off to base.MapToDomain. MapToModel does the mirror of that and calls base.MapToModel. Nothing else crosses. The exporter now has CharacterSet, MaxLineLength, the two break flags, DecimalDelimiter and the job-file, e-mail, attempts, date/time and source settings. The view model has the dialog's fields for them. Because the mapper never touches those properties, whatever a user enters is lost on save, and the dialog always reopens showing defaults.

I keep to the explicit property-by-property assignments the file already uses rather than reaching for reflection or a general mapping tool. The names don't line up anyway. The view model calls it DecimalPlace where the exporter has DecimalPlaces, and DecimalDelimiterChar where the exporter has DecimalDelimiter. Plain assignments make each pairing visible. Most of the new settings are straight copies in both directions. The decimal pair needs care with its differing names. DecimalDelimiterChar and DecimalDelimiter should be the same enum type, which I'll confirm when building.

CharacterSet is the one setting I don't copy as is when showing it. The exporter treats an empty CharacterSet as "use the base FileEncoding", which its own comment calls the system's default code page. An empty box would tell the user nothing. So when the stored value is empty I show Encoding.GetEncoding(0).WebName. As a consequence, saving the dialog unchanged stores that name instead of leaving it empty. That should write the same bytes on the same machine. It is worth knowing if exports move between machines with different code pages.

For display only, MapToModel also sets DefaultEmailAddresses from the stored EmailAddresses. It also fills Columns and Conditions. Columns come from mapping each JobExportColumn with a new JobExportColumnMapper, with a null list treated as empty so the dialog never hits a null. Conditions come from the exporter's SearchCriteria through BaseJobController.ToSearchCriteriaViewModel. A null SearchCriteria is replaced by a fresh JobSearchCriteria so the conditions panel still renders. I need to check that this helper is a public static that other code can call, and that JobExportColumnMapper.MapToModel returns the column model type the view model expects. The mapper also needs System.Collections.Generic and System.Linq.

All new assignments sit before the base calls, so the ordering with base mapping is unchanged. The delimiter lines themselves stay as they are. The view model's new alias properties (Delimiter, OtherDelimiter, RowDelimiter, OtherRowDelimiter and ExportHeaderRow) read and write the existing FieldDelimiter, RowDelimiterType, CustomRowDelimiter and WriteColumnHeaders. The mapping of those underlying properties therefore already covers them.

A test should round-trip a model with every new field set to a non-default value through MapToDomain and back through MapToModel. It should assert that each value comes back, in particular DecimalPlace against DecimalPlaces and DecimalDelimiterChar against DecimalDelimiter. Further checks:
- A domain object with an empty CharacterSet yields the system code page's web name.
- A non-empty one is passed through untouched.
- Null Columns give an empty list, not a null.
- Null SearchCriteria still produce a Conditions object.
- DefaultEmailAddresses matches EmailAddresses after mapping to the model.